The chat tests cover copying a message from its menu, opening the sender's profile from their photo, and sending an emoticon. Two parts of the chat are not covered. The first is the translate button on another player's message. Tapping it should ask the server to translate that message, naming the message and its language, and the row should then show the translated text. The second is the emoticon panel's back button, which should close the panel. Both should be checked in the simulated game run, so that a regression in either shows up in the tests.

The chat test file replays a canned server history. Code 10364 holds one chat record from "Ann" (role_id 7, chatId 1, "hello world"), and 10352 holds a room. The message test opens the row's menu, copies the text, checks that the menu closes, and then taps the photo, which asks for the profile of role 7. Nothing in the test touches the row's TranslationBtn. The canned history has no language on the message and no answer for a translation request, so a translate tap today has nothing to send and nothing to show. The emoticon test sends "hi[#1#]" and checks that the panel closes after sending. It never reopens the panel, and it never checks that the panel's own back button closes it.

I will extend the existing tests rather than write new ones. The message test already has a message from another player, with its row and menu set up, so the translate step fits between the copy check and the photo tap. I am renaming the test so its name reflects the translation step. The fixture needs a "lanuage": "en" field on the chat record. That key is spelled this way, presumably because it is what the client's message model reads; I will keep the spelling and not guess at the reason.

The fixture also needs an answer for 62000, an S2CTranslateText with targetText "bonjour le monde", textId 1 and textType 1. The answer has to point back to chat 1 so that the right row updates. The test should pin the outgoing C2STranslateText request: type 0, chatId 1, language "en". Because the reply arrives asynchronously, the test must wait until row.Message.text becomes the translation, rather than checking it straight away.

For the emoticon panel, I will add a reopen step after the send assertions. The step taps ExpressionBtn, asserts that ExpressionSelectUI is active, clicks its "BackBtn", and asserts that the panel is inactive again. The final check that Engine.Exceptions is empty still closes the test.

Outside this file, the harness wires prefab buttons to their handlers in setup code, the same way the alliance and mail prefabs get their buttons wired. The translate button on the chat row and the emoticon panel's back button probably need the same kind of wiring there; I still need to check whether they already have it. The translation code (62000) also has to be known to the fake server and to the client's handler, and that needs a look as well.